The cyclic send timers are keyed to CoSendingType members named None, Threshold and ThresholdAndCyclic. These names no longer describe the sending modes, which are now on-change only, on-change plus cyclic, and cyclic only. The timer setup and its doc comment should use the renamed modes. A cyclic timer should still exist only for the modes that send cyclically.

KnxCyclicTimers switches on sendingBehavior.SendingType. For None it logs "cyclic sending disabled" and returns null. For Threshold and ThresholdAndCyclic it creates a timer through _createTimer and converts the configured interval from seconds to milliseconds. The class summary uses the same old names. The enum has been renamed to OnChange, OnChangeAndCyclic and Cyclic, so these case labels no longer compile. I map None to OnChange and keep it timerless. The two cyclic modes share the branch that builds the timer. I leave the logging and the interval conversion as they are, and I update the summary to match.

Other places probably still use the old names, such as ReadCommonParameter and whatever decodes the ETS sending-type values, and they need a look. A test should check each enum value with a Theory. OnChange should give a null timer. Both cyclic modes should give a timer with Interval 60000 for 60 seconds and AutoReset false. ResetAllTimers should clear the timers.